The parabolic path does not have its highest point at the requested peak height. With climbs of 6 and 1, for example, the curve's real top is not where the peak is placed, so the arc misses the intended apex. The arc's top should be exactly the requested peak.

Right now standardPeekX places the peak horizontally in direct proportion to the two climbs: standardStartHeight / (standardStartHeight + standardEndHeight). With climbs 6 and 1 that puts it 6/7 of the way along. But a parabola with a fixed curvature falls off with the square of the horizontal distance from its vertex. So the climb on each side is proportional to the square of that side's width. Solving for the vertex gives a ratio of square roots: sqrt(h1) / (sqrt(h1) + sqrt(h2)). With the linear ratio, the point built from peek is not really the vertex, so the true top of the curve lies elsewhere and probably rises above standardPeekHeight.

I keep xMag and the construction of peek as they are and change only the horizontal fraction. One edge case: Mathf.Sqrt of a negative climb gives NaN. The minHeight check only warns, so I still need to make sure both heights stay non-negative in practice. The existing Parabola test expects y = 6 at 6/7, so it has to move. The test should pin that the height equals the peak at sqrt(6)/(sqrt(6)+1) for climbs of 6 and 1, and that the endpoints are unchanged.